The hide-and-seek coverage is split across two tests that set up the same game and assert much of the same result. The first waits a fixed 15 seconds before the partner is found, so it never checks the late-find case. Fold the "found in the last seconds stays won" check into the main hide-and-seek test so one test covers the whole round, including the final moments.

The main hide-and-seek test checks that the partner hides near one of the trigger_cspot spots. It then runs the engine for a flat 15 seconds, makes the partner touch obj_player, and asserts the hswin message, a score of 5 for girls[9], vr back to 0 and the "follow" behavior. A second test, hide_and_seek_found_in_its_last_seconds_stays_won, repeats the setup with Park.game(9), using trigger_hs and Park.yes. It waits until gui_vr/gui_name is no longer "..." and gui_vr reads "2", makes contact, runs two more seconds, and asserts the win message and score. The two overlap heavily, and the fixed 15 seconds in the first says nothing about timing.

I'll replace the fixed wait in the main test with the RunUntil condition from the second test, with the same 100-second limit. After contact I'll run two more seconds, so the test would catch a fail that follows the find. Then I'll delete the second test. The existing asserts on vr and behavior now also hold for the late find, which makes the merged test stricter than either old one. A comment should note that the win stays and no fail follows. Since the hiding spot is checked before the wait, I also need to confirm the partner is still at the spot when contact happens. It probably is.